The job pay test sets a job's count and start time directly and then checks the pay at several counts. That tests state no player can reach by playing, and it can pass while the real flow is broken. I want the pay formula checked the way a player meets it: inside the existing job test that already brings a position to ten jobs, take one more job, wait it out, collect, and confirm the money gained. The same formula, Power × (1 + Count × 0.01 + min(Count / 10, 9) × 10), should still hold.

`ArbeitPayGrowsWithTheCountAndEachTenth` levels two mice and opens the job panel. It then reaches into `Play.Mice.FindArbeitData` to overwrite `job.Count`. It also pushes `job.StartTime` back by `data.Time` so it can skip the wait. It asserts the gain at counts 0, 9, 10, 89 and 150, and finally expects the `Promotion_9` title. Every one of those states is forged, so the test proves the arithmetic but not that a played job reaches it. The same suite is dropping other tests that poke internals. Examples are the direct `OnProcessUpGrade` and `IsMouseLock` calls in the grow tests, and the store fields that no played restart reads back.

The earlier test in this file already plays a job up to a count of 10. The position name shows `Promotion_1`, and the button reads the `Arbeit_Count` text with 10. That is a natural spot for the pay check. There I click `img_Btn` to start another job and wait `data.Time + 1f` in game time. Then I take `Play.Money` into the `dBefore` already in scope, click again to collect, and call `AssertGain`. The expected amount is `Play.Value(Play.Big(data.Power, data.Power_Unit)) * (1 + 10 * 0.01 + 10)`. I write it out because at count 10 the tenth term min(1, 9) × 10 is 10. I'm assuming the pay is worked out from the count before it goes up, as the old test assumed. The next assertions, about the locked second job, should not care that one more job has run, but that still needs a look.

The cost is coverage. Counts 0, 9, 89 and 150, the cap of 9 on the tenths, and the `Promotion_9` title stop being checked here. Reaching them in play would take many waits, so I accept that. The pinned fact is narrower: one real job taken at count 10 pays Power × 11.1 once it is done.